The host's UI tree dump shows each transform's name and any text, but not which sprite an Image is showing. This hides UI decisions that depend on the chosen icon, such as won versus empty mission stars. The printed hierarchy should also show the sprite currently displayed on each node.

Print walks the hierarchy recursively and indents by depth times two spaces. On each line it writes the transform name, then every distinct non-empty string taken from a "text" property on any component. Anything the code expresses only through an Image's sprite is missing from that output. The new tests make this concrete: they count mission stars whose sprite name is "won", and the dump gives no way to see that state when checking a failing case by eye.

I'll fetch the Image component with GetComponent, use null-conditional access on sprite, and print the sprite's name in brackets after the transform name. Nodes without an Image, and Images with no sprite, print exactly as they do now. I considered reflecting a "sprite" property the same way the text lookup does, but Image is the concrete case that matters, and a direct lookup is clearer. Nothing else in Print needs to change.